The tutorial tests never use the level map's real tutorial button. They open the tutorial with a console "call LevelsMap.openTutorial", which skips the button wiring that a player depends on. The tests should reach the tutorial by clicking the on-screen button, so a broken button fails the suite. The pause-menu steps should also stay reliable once the map scene wires its buttons for real.

At the moment the tutorial test loads "levels-map", waits 1.2 seconds, and runs Host.Execute("call LevelsMap.openTutorial"). That method gets called whether or not anything on screen leads to it, so a disconnected Canvas/TutorialButton would go unnoticed. The level map scene setup is being changed so that its back, tutorial, coins and shop-dialog buttons are real GameButtons bound to LevelsMap methods. With that in place, the test can use Host.Click("Canvas/TutorialButton") and exercise the same path a tap does. The map and lives tests get the same treatment, clicking markers and cards instead of calling startLevelFromUI. I don't want a reflective call or a direct OnClick here, because then the test could pass even with the button's binding missing.

For the pause menu, NextStep and the quit/resume test press Escape, wait 1.2 seconds, then click into the pause panel. I'll raise those waits to 1.6 seconds, probably so the pause animation has fully settled before the click lands. The click-after-wait pattern itself stays the same. The assertion that the tutorial leads to "mainScene" keeps pinning the outcome. The Escape waits in other tests may need the same change, which still needs a look.